After the document's measurement unit is changed more than once, the default layout settings (tree spacing, force-directed spring length) end up with the wrong lengths. Their physical size should survive any sequence of unit changes, so layouts look the same regardless of unit switching.

When the document's unit changes, the layout property object converts its values by scaling, for example m_InitialPosition multiplied by conv.GetScaleX and GetScaleY from its own m_MeasurementUnit to m_Document.m_MeasurementUnit. It never records that it is now in the document's unit. The first switch comes out right. A second switch scales again from the stale original unit, so the error compounds. The minimal fix is to set m_MeasurementUnit to the document's unit right after converting. Storing every length in one fixed base unit would also work, but it would touch every reader of these properties. I still need to check that spacing and spring length go through this same conversion path, or they may need the same bookkeeping.

The test should read the tree layout Spacing and the force-directed SpringLength, then switch to Inch and then to Centimeter. It should assert the spacing width and the spring length are each one tenth of the original, to three decimals. That expectation probably rests on the document starting in millimetres. Two hops are essential, because a single change would pass even with the bug.